The TeleportationMeads plugin class is declared twice in the same namespace. Each declaration carries its own BepInPlugin attribute, its own GUID, name and version constants, and its own config fields. As a result the project probably does not build, and if it did, BepInEx would see two plugins claiming one GUID. I want a single plugin that loads once, as in the game. It should bind its config from the existing file, load the prefabs, fill the fermenting tables, apply its Harmony patches and pick up config edits. That behaviour should be something a host-driven test suite can check end to end.

Today this file holds a complete Plugin: the BepInPlugin attribute, the GUID and version constants, a config helper that wires entries into ServerSync, and an Awake that does the whole startup. Awake turns off SaveOnConfigSet, loads localizations, binds the lock toggle, runs PrefabSetup.Init, binds the cooldowns and the Herculean buff duration, fills ToBeFermented and ToBeFermented2, runs ConfigSetup.Init, patches with Harmony and saves once. OnDestroy saves again. A second file declares another Plugin in the same namespace, with its own BepInPlugin attribute, duplicated constants, the Harmony instance, the ConfigSync, the ConfigEntry fields and the shared position and flag state. Two non-partial classes with one name in one namespace cannot both compile, so one of them has to give way.

Merging all the code into one file would work, but it would throw away a split that is already useful. This file is the natural home for the identity of the plugin: the attribute, the constants and the config helper. The other file already groups the logger, the paths and the runtime state. So I make both declarations partial and keep one BepInPlugin attribute, the one here, along with the constants here. The other part drops its attribute, its copies of the constants and the members that duplicate this side. Private members such as modGUID are visible across parts of a partial class, so the other part can still build its config file name and logger from them.

The Toggle enum, with On as 1 and Off as 0, goes here in the globals region. The lock entry that ServerSync uses is a ConfigEntry<Toggle>, so the type has to exist exactly once on the merged class. I remove Awake and OnDestroy from this file. The startup sequence must live in exactly one part, and I intend to keep it beside the fields and runtime state it sets up, not beside the constants. Two Awake methods on one partial class would be another duplicate-member error.

Whichever part ends up owning it, the order inside the startup sequence must stay as it is. PrefabSetup.Init runs before the tables are filled, because the keys and values are the loaded prefabs. Dictionary.Add throws on a null or repeated key, so each base prefab may appear only once per table. ConfigSetup.Init and PatchAll come last so no patch runs against half-built state. Saving stays off during binding and is done once at the end. The cooldown ranges of 30 to 420 seconds must keep clamping out-of-range file values.

Other work follows from this. The other part loses its duplicated fields, and anything else that relied on either Plugin declaration needs a look to confirm it resolves against the merged class. The test project needs a fixture that starts the host once on a temporary config directory, seeded with a file that already holds a few values, including one cooldown below the range.

The tests should pin down a few things. The generated file has 15 sections and none named after internal prefab ids. There are 14 prefabs, each with an ItemDrop. ToBeFermented holds 4 entries and ToBeFermented2 holds 3. The Harmony patches on Player, Game, ObjectDB and ZNetScene are owned by the GUID. A seeded Odin cooldown of 90 is kept, and the Hugin value of 5 is clamped to 30. An edit at runtime to 1000 is reloaded as 420. A malformed file is logged as "There was an issue loading your seltetor.TeleportationMeads.cfg" and the old values are kept. The scene should hold all seven meads and their bases, with seven fermenter conversions.